Enumerating the collection of ConnectBluetoothDeviceStep items with foreach yields the raw inner items rather than ConnectBluetoothDeviceStep wrappers. Callers get a different type than indexing gives them and must unwrap or cast. Enumeration should yield the same wrapper objects the indexer returns.

Right now the indexer and Add both wrap the inner item in a new ConnectBluetoothDeviceStep. GetEnumerator, though, hands back the enumerator of the underlying Instance cast to IEnumerable, so foreach sees the raw inner items. The doc comment even records this mismatch. Anyone iterating and expecting wrappers gets the wrong type, and probably an invalid cast when they write the loop variable as ConnectBluetoothDeviceStep.

I'll make GetEnumerator an iterator that walks indices from 0 to Count and yields this[i]. That reuses the indexer's wrapping, so enumeration and indexing can't drift apart. Wrapping the inner enumerator item by item would also work, but it would duplicate the construction logic. Each yield makes a fresh wrapper, which is the same as what repeated indexing does. Count is read on each step, so changing the collection during iteration is no longer caught by the inner enumerator; I'll accept that. I'll update the summary comment to match. A test should add a few steps and check that foreach produces ConnectBluetoothDeviceStep instances wrapping the same items, in index order.